In the collecting levels, the player can walk up to a secret block and nothing happens: the player never detects it, so the hidden passage stays closed. The player prefab should detect secret blocks, as the game expects, so that these secrets can be found and used.

The player prefab already has a "secret" child with a 0.8 by 1 trigger box, the same as DetectorAmpoule. But no component on poule uses that child. The game's capteur_secret script probably expects an element transform and a layer mask of the secret blocks, and without it the player never reacts to secret blocks. The secret blocks now sit on the layer CollectPrefabs.Secret, so I keep a reference to the existing child's transform rather than building a new one. I add capteur_secret with elem set to that child and is_secret set to 1 << CollectPrefabs.Secret. That is a bit mask, just like c.mur for the wall layer just above.

One edge case: the loop at the end forces every child onto the player's Layer. I still need to confirm that capteur_secret casts against the mask and does not rely on the child's own layer. secret_block also gets its own trigger handler that fades the block and its neighbours. A test should load a level with a secret block, move the player into it, and check that the block fades, with no errors logged.